The stock-adjustment code clutters its quantity checks and amount calculation with nested casts, such as `(int?)((prodinventory.PhysicalAmount) + ((int?)Qty))` and `((decimal)(Qty)) * price`. This makes it hard to see what is being compared. Simplify these expressions so they read as plain arithmetic. Behaviour must not change, including how a null PhysicalAmount or QtyAdjust is handled.

In the row-add path, the check casts `Qty` to `int?`, adds it to `prodinventory.PhysicalAmount`, and casts the sum to `int?` again before comparing with zero. `amount` is computed by casting `Qty` to decimal before multiplying by `price`. In the save path, `itemQty` gets the same treatment in the `>= 0` check and in the `QtyAdjust` update. These casts add nothing. C#'s lifted operators already turn an `int?` plus an int into an `int?`. A null operand already makes the sum null and the comparison false. An int times a decimal already widens to decimal. So I drop the casts and leave the bare expressions.

The thing to protect is the null semantics the comments describe. A null PhysicalAmount must still let the row through in the first check and fail the `>= 0` check in the save path. A null QtyAdjust must stay null after the addition. Lifted operators give exactly that without the casts. Dropping the decimal cast compiles and keeps the value only if `Qty` is a plain integer type and `amount` can take the result. That is probably the case, but I still need to check the declarations. A test should cover PhysicalAmount 3 with Qty -5 being refused and a null PhysicalAmount being allowed. It should check that Qty -4 at 2.50 still gives -10.00, and that the `>= 0` boundary is unchanged, for example PhysicalAmount 5 with itemQty -7 refused.